Several store classes name the property holding their JSON file path `File_` or `FileOf`. The trailing underscore in `File_` is there only to avoid clashing with `System.IO.File`. These names say nothing about which file is meant, and they read awkwardly next to `File.Exists`. Each path should have a descriptive name that says what it points to. Behaviour must not change.

In BmsLinkStore the private property `File_` resolves to bms-link.json under `_paths.Root`. Load, Save and Clear all go through it, and each line ends up as `File.Exists(File_)`, `File.ReadAllText(File_)`, `File.WriteAllText(File_, …)` or `File.Delete(File_)`. With the static `File` class and the `File_` property side by side, the lines are hard to scan. The underscore only dodges the name clash and gives no hint of what the path is. The same pattern appears in WorkspaceStore, ModulePolicy, SoftwareStoreService, AppSettingsStore and ProfileTrust's `FileOf`, so I'm renaming them all in one pass for consistency.

I'll call this one `LinkFile`. That matches the other new names, such as `PolicyFile`, `StoresFile` and `SettingsFile`: the data the file holds, followed by "File". The property is private, so I only have to update uses inside this class. The file name and the JSON handling stay exactly as they are. Since nothing behaves differently, the existing load, save and clear tests should keep passing as they are, and no new test is needed.